The offset for stepped heaps goes to the wrong side. Their outline is clockwise, yet the offset runs to the left, so each step border lands outside the heap rather than inside it. Step borders need to sit inside the heap outline so the stepped heap geometry comes out right.

The OffsetOptions for stepped heaps fix the direction to HorizontalOffsetDirection.Left. With a clockwise outline, left is the outer side, so every step grows outward. I'll switch to Right and update the comment to say why: the inward side of a clockwise outline is the right. I'm also dropping the explicit selfIntersectionDistance of 2. Inward offsets on concave outlines self-intersect far more often, and I'd rather the option fall back to its default than keep a hardcoded value. What that default is still needs a look. Flipping the sign of the distance would be the other route, but the enum states the intent more clearly.

Inward offsets expose weak spots elsewhere. On a closed line, EnumerateFront can wrap around past the current segment, so it has to stop when it reaches that segment again. The triangulator keeps only triangles that directly touch a source edge. It should instead flood-fill across shared edges that are not real cuts. Tests should check that on a clockwise square the offset polygon lies strictly inside, that a concave outline triangulates without stray pieces, and that EnumerateFront on a closed ring never yields its own segment.